Several data-layer search methods in MisaZo.Data, such as SearchEmailTemplate, SearchVoteItem, SearchVoteTheme and SearchPaymentMode, declare a local DataSet, set it to null, and return it. This adds noise and hints at logic that does not exist. I want each to return null plainly, with no change in behaviour.

Right now SearchEmailTemplate, SearchVoteItem, SearchVoteTheme and SearchPaymentMode each create a local DataSet named ds, assign null, and return it straight away. The local does nothing. A reader may think a query was meant to fill it, or may mistake it for a stub that is half done. The same pattern appears in many data classes across the project: SearchMemberRank, SearchHelpItems, SearchDeliveryMode, SearchDepartment, SearchSideView and others. So I am cleaning it up in the same way everywhere, not only in this file.

The fix is to write "return null" directly. I am not changing these methods to return an empty DataSet. That would change the result callers get, and callers probably test for null today, so they would need checking first. The doc comments and signatures stay as they are. Behaviour is the same, so no new test is needed beyond a check that each method still returns null.